The GPS status button on the measuring screens is changed from the background polling thread, not the UI thread. Its state may therefore not reliably follow the receiver connecting or disconnecting. The loop's stop flag may also not be seen promptly by that thread. The paint handlers leak a background bitmap on every repaint. The button should track the connection reliably, stopping should end the poller, and repainting should not leak.

In this form the poller loops while updateme is set. When gpsmanager.isconnected is true it writes gpsstatus_button.Enabled directly from the worker thread, then Invokes WorkerUpdate. Otherwise it sets Enabled to false and retries the port. Touching a control off the UI thread is not allowed in WinForms, so the button's state can be wrong or throw. I will route both Enabled writes through base.Invoke with a MethodInvoker, the same way WorkerUpdate already goes. I am not adding a separate thread-safe property. updateme is written by the UI thread and read in a loop on the worker, so I am making it volatile so the cleared flag is seen. The other screens and the main form's updatethread need the same treatment.

The OnPaint path creates a new Bitmap from the manifest resource on each paint and never releases it, so I dispose msbkg after DrawImage. The sibling forms do the same for their bitmaps and fill brushes. A test should flip isconnected to false and wait for the button to become disabled. It should also stop the poller by clearing updateme and confirm the thread ends before the form closes.